Report tests mix two concerns: they check that GestorReportesBG prints nothing without rows or students, and they also press main-window buttons and assert dialog texts. The tests should drive the application as a user does, through the main window. The report test should keep only the printing guarantees and no longer depend on how the window reacts to an empty selection.

Right now SinGrupoSeleccionadoOSinAlumnos_NoImprime calls ImprimirOrdinario with an empty list and expects null. After deleting AlumnosInscripciones, it expects false for the first row. Around those calls, it selects nothing or row 0 in the main window, presses "Lista ordinario" and "Lista completa", and asserts "Seleccione al menos un grupo." and "El grupo no tiene alumnos.". The empty-results test does something similar with "Capturar ordinario" and "Seleccione un grupo.". The capture tests are moving to a Ventana.Capturar helper that selects the first group, presses the button and acts on the form once it is loaded. So how the window handles no selection is probably changing too, and it needs a look.

I'll drop the window presses and message assertions here. I'll keep the gestor calls, the deletion and the final check that Ventana.TextoPdf() is null, and rename the test to SinGruposOSinAlumnos_NoImprime. The test should pin down two things: null for an empty row list, and false with no enrolled students. Ventana.Grupos(frm).Rows[0] still needs the window loaded for that row.